Exporting objects to DBF does not cope with two kinds of property: a char property is not written as a one-letter text field, and a property name longer than ten characters does not fit the DBF field-name limit. Both should export cleanly so such classes can be saved.

DBFGenerator.CreateTable maps each public property to a DBF field. Strings come out as character fields ("C 200 0" in the existing reads), and the other types get their own descriptors. A char property probably falls through that mapping, so it is either rejected or written as something other than text. The field-name slot in a DBF header holds at most ten characters plus a terminator, so a name like Descripcion has to be cut to its first ten characters ("Descripcio") rather than overflow or break the header. I will treat char as a character field of width 1 holding the single letter, and truncate names when the header is written, keeping the property name untouched everywhere else.

Two long names that share the same first ten characters would then clash. That needs a look, but it is not part of this task. The test should use a class with Tipo as a char and Descripcion as a string. It should read back the row as "M" and "Matrícula", with the accented text intact, and the field descriptors as "Tipo C 1 0" and "Descripcio C 200 0".